The touch-panel manager service no longer builds against the current shared GlobalCommon library. That library now uses different names for the device-type and driver-request-mode enumerations, and one namespace this file imports is either gone or no longer needed. The service should compile again and keep its current behaviour. Every request mode must reach the same handler as before. USB and serial panels must be rebooted, stopped and switched out of VHID mode as they are now. Client tools and the service exchange these values over IPC, so both sides need to agree on one set of names.

The service drives two thread managers, one for USB panels and one for serial panels. Startup, device-change and display-change handling each fetch the manager with `ServiceThreadsManager.GetInstance` and call `Reboot`. Shutdown calls `Stop`, and leaving VHID mode calls `SetVHIDMode(false)`. In each case the USB manager is handled first and then the serial one. Incoming IPC requests go through one switch on `request.RequestMode`, which has 22 cases, each calling a handler method. Anything else ends in the default branch, which logs "unsupported requestmode". Building a `DeviceStatusItem` switches on the device type. The USB case parses `keys.DeviceID` into an id, falling back to -1. The serial case uses `keys.DeviceNo`. Any other type throws `ArgumentOutOfRangeException`.

The shared library has settled on different member names. The request and response types in `GlobalCommon.ProcessConnection` carry `DriverRequestMode` and `DeviceTypes`, and their comments already speak of USB and SERIAL. Every `DeviceTypes.Serial` reference and every `DriverRequestMode.Req…` case label in this file no longer resolves. The `GlobalCommon.StringParser` import is not needed by anything here, so I drop it. I should confirm that nothing else in the file relies on it.

I could add the old names back to the enums as aliases, but I prefer to update the references. Aliases would give two names to one value, which makes `ToString()` in the error log ambiguous. They would also leave clients and service free to drift apart on which spelling they use. Updating the references keeps one canonical vocabulary across the IPC boundary. The handler methods keep their names, such as `ReqCalibrationOnHW` and `ReqTouchPanelEventStatusGet`. Only the labels that select them change, which keeps the edit mechanical and easy to review.

The risk is in the mapping, because several names are not simple prefix strips. `ReqCalibEnd` becomes `CalibrationBeforeEnd`, which matches its handler `ReqCalibrationBeforeEnd`. `ReqCalibLoadw` becomes `CalibrationLoad`. `ReqCalibOnRegDefault` becomes `CalibrationOnDefault`. The four touch-panel-event modes become the `TPEvent…` family: `ReqTPEStatusGet` maps to `TPEventEnableGet`, `ReqTPEStatusSet` to `TPEventEnableSet`, and the two notify modes to `TPEventNotifyOn` and `TPEventNotifyOff`. `ReqSendCommand`, `ReqRegApiError`, `ReqUnregApiError` and `ReqTPSRC` become `TPSendCommand`, `TPRegisterApiError`, `TPUnregisterApiError` and `TPSetRightClickMode`. I check each label against its handler so nothing lands on the wrong method. The default branch stays as a guard for unknown values. `DriverRequest.Validation` uses `Enum.IsDefined`, so a request built on the client with a stale numeric value would be rejected before sending. That only helps if both sides are built from the same library, which they probably are.

Other code has to move too. `GetInstance(DeviceTypes.SERIAL)` must hand back the serial manager, which is now `ServiceThreadsManagerSerial`. I still need to look at how the base class dispatches on the device type. Client tools such as calibration and settings probably still use the old enum names and need the same renames. The same goes for any other switch on `DeviceTypes` in the service.

A test should send one request for each mode through the connection and assert that the intended handler runs. The renamed calibration-end, load and event modes deserve particular attention. A status request for a serial device should produce a `DeviceStatusItem` whose `ID` is the registry number, and a USB device should get its parsed device id. An undefined mode should be logged rather than thrown. Rebooting should start a serial slot only when its registry key is marked useful and names a port.